Cropping an imported picture to whole character cells has no effect. Both crop helpers report success, but the caller keeps the original, uncropped bitmap, so a 37×20 image stays 37×20 instead of 32×16 with 8×8 cells. The caller should get the cropped bitmap back.

The crop helpers work out the largest whole-cell width and height, clone that rectangle and then assign the clone to the parameter. CropWholeCells in the image import tools, the CropWholeCells next to the char code, and BitmapCropWholeCells in the bitmap tools all take the bitmap by value. The reassignment therefore never reaches the caller. The comment in BitmapCropWholeCells even says the caller's bitmap is unchanged. I could make the helpers return the new bitmap, but that would change the bool they already return. Passing the bitmap by ref keeps the signatures close to what they are and matches the intent. Every call site then has to add ref, and those call sites still need a check, including whether the old bitmap should be disposed once it is replaced. A null bitmap still returns false.

The test should start from a 37×20 bitmap with 8×8 cells and call each public crop. It should assert that each call returns true and that the caller's variable now holds a 32×16 bitmap.